Tidy up the Halstead metric code and its related internal analysis code. Several local variables carry misspelled names (such as "intructions" and "dependendcy") or vague names that hide what they hold (such as "prevI", "previ" and "member"). A few methods also store a result in a temporary only to return it on the next line. This is a pure readability cleanup, and behaviour must not change.

In the Halstead entry builders, the module, type and submodule paths each call CreateEntryForTypes with relevantTypes, model.InstructionCache and model. They store the result in a local named entry and return it right away. That local adds nothing, so I return the call directly. In the per-member counting method, the instructions from instructionCache.GetInstructions(member) live in a variable spelled "intructions". I rename it to "instructions" and update the foreach that walks it. Both edits only touch local names and the flow up to the return, so the operand and operator counts and countExternals come out exactly as before.

The same cleanup covers the internal analysis code. The loop variable "dependendcy" becomes "dependency". The result of stack.TrackCallTarget becomes "callTarget" and its MemberDescriptor operand becomes "source", replacing "prevI" and "previ", which differ only in case and are easy to mix up. The "member" in the array-store check becomes "argument", since it is the pushed argument. I also update the comment that mentions prevI so it does not go stale. I leave the German comments alone because this is only about identifiers. Nothing here is public API, so no callers need to change. The existing metric and analysis tests should pass unchanged. A test could pin Halstead values for a known assembly to show that no results shifted.